In the test that types a registration number into "reg_no" one key at a time, the loop is hard to read. It looks up the control by name twice on every keystroke, and its comment does not say which message is being sent. The test should read cleanly and behave exactly as it does now.

The test loads form T0002 and sets addr2 to "9-9-9". It then feeds each character of "T1234567890123" to the reg_no control by building a message with code 0x0102 and invoking Control's non-public WndProc through reflection. Typing key by key matters because, as the comment says, MaxLength applies only to what the user types. After that it presses btnF01 and checks that addr2 was saved. The loop calls form.getControl("reg_no") twice per character, once for the handle and once as the invoke target. Together with the inline Message variable, this makes the statement long and hides what is going on.

I will fetch the control once into a local before the loop and build the message inline inside the Invoke call. I will also name WM_CHAR in the comment, since a bare 0x0102 tells a reader nothing. The message code, characters, target and assertions stay the same, so the test still proves the same behaviour and needs no new checks.